The character menu in the menu scene is only a bare placeholder: a closed menu with a back button. It has no wheel of characters, no previous/next arrows, no unlock buttons, no character list, no clothing collection and no social prize. There is also no soldier stand, purchaser or catalogue factory beside it. As a result, players cannot browse, unlock or pick a head, or look through clothing. The tests that drive the character menu from the scene as built have nothing to act on. The menu should be built out fully so these jobs work end to end.

Right now the start menu builds its list with SubMenu(ui, "CharacterMenu", MenuType.CHARACTER). SubMenu adds a plain Menu, sets its type and gives it a Back button that opens MenuType.START. That is fine for the friends and match-over menus. The character menu is different, though: the tests reach it through MenuCharacter.Instance(), so it has to be a MenuCharacter and not a bare Menu. It also has to hold real children that the tests find by name, such as "CharactersButton" and the CharacterPanel with its entries.

I will make SubMenu generic, SubMenu<T> with T constrained to Menu, and have it add a T. The friends and match-over menus keep their behaviour by asking for SubMenu<Menu>. The character menu goes through a dedicated builder that calls SubMenu<MenuCharacter> and so keeps the same Back wiring. I prefer this to a second copy of SubMenu or to swapping the component afterwards. It keeps one place where menu type and back button are set.

The builder has two parts: objects that stand beside the menus, and the menu's own children. Beside the menus go a PrefabFactory marked dontDestroyOnLoad, a SoldierStand, and a Purchaser with a hidden canvas. The CharacterWheel goes under ui. I keep it with the menus rather than inside the character menu because purchases reach it. Its Awake builds heads from the factory, so probably the factory has to exist before it, and I add the factory first. Inside the menu I build CharacterSelectButtons: a name text, two image buttons whose clicks call ButtonPressed with their index, and the text, gem and vid images under each button. It also gets three hidden sub-windows: instaSubWindow, sharesWindow and diamondMemWindow. The loop over buttons has to copy the index into a local before the lambda, or both buttons would report 2. The Previous and Next buttons call CharacterWheel.Instance.Turn with -1 and 1. SocialPrize gets the insta window, and a Follow button inside that window calls OpenInstagramForPrize.

The character list is a CharacterPanel. It gets a ScrollRect child, a loading bar, a dismiss button that hides it, and an entry prototype under an entryParent. The panel starts inactive and a CharactersButton shows it. The clothing collection follows the same pattern. ClothingPanel now instantiates entries from its entryProto under entryParent on first enable and scrolls a ScrollRect, so those must be present. Each ClothingPanelEntry prototype gets a main image, a lock object with an icon, and a centre transform holding clothing-parent and scaler transforms. It also gets the five hidden locked_* children, its scroll rect, and three rarity colours. Keeping both panels inactive at build time matters. ClothingPanel builds its entries in OnEnable, and Awake hides the prototype, so activation should happen only when the player opens the panel.

Several references are wired with Engine.Set by field name, for example buttons, buttonImages, gemImages, instaWindow and rarityColors. A typo there would fail only at runtime. I also need to check that the names the components resolve on their own match what I build, such as "loadingCover" and "selectedImage", which the tests read off the panel and its entries. Those are probably found by the components themselves, and I need to confirm that.

The tests should pin down the following. The picker lists every head in factory order. A locked head shows its lock and refuses selection with the "Open Costume Boxes to unlock" message. An unlocked choice is stored in selectedHead, updates the soldier stand and closes the panel. A player without the tutorial is then sent to the intro scene. Beyond that, the arrows should turn the wheel and wrap at both ends, and the clothing panel should fill once with one entry per catalogue id.